When reading a private key from a device, the busy state clears before the result is applied. Anything waiting for IsBusy to drop can briefly see a finished operation with no error message shown and no key, certificate or navigation in place yet. Busy should stay set until the whole outcome, success or failure, has been applied.

Today the UI-thread callback sets IsBusy to false as its first step. Only after that does it check result.ErrKey. If there is an error key, it sets ErrorMessage and returns. Otherwise it stores ShellViewModel.PrivateKey and Certificate, picks ReceiverView when that is still Default, and calls Close. So a binding or caller watching IsBusy is notified before ErrorMessage or the key state exists. It reacts to a half-finished outcome and may read a stale ErrorMessage or a null PrivateKey.

I'll turn the early return into an if/else so both paths reach a common end, and clear IsBusy there. Moving the assignment into each branch would also work, but it duplicates the line and a future branch could easily forget it. One ordering I should check is that Close now runs while IsBusy is still true. Probably nothing in Close depends on the busy flag, but I need to confirm that. A test should assert that, when IsBusy changes to false, ErrorMessage is already set on failure, and that PrivateKey, Certificate and ReceiverView are already set on success.